On the text content property page, the check that decides whether a background text conversion's result still matches the user's input compares the page's whole captured draft. That draft now covers more than the conversion depends on, so results can be wrongly judged stale. Only conversion-relevant input should count.

The staleness condition compares the pending spacing mode, the selected font, font type and other font, the spacing draft version, the style draft, the raw height text and the font-changed flags against what the conversion started with. It also calls CapturedTopologyDraftMatches(before), which probably compares the full topology draft. The page's CaptureTopologyDraft now records content, spacing, height, format, jump drafts and the embedded CurveTransformGroup transform as well. Editing something the conversion never reads, such as the transform, would then mark the result stale and throw it away.

Rather than trimming the shared capture, which restore and page replacement rely on, I want a narrower comparison, SameConversionDraft(before), that looks only at the conversion's inputs and leaves the other clauses as they are. Whether it should include content and format still needs a look against what the conversion consumes. A test should confirm that a transform-only edit made during conversion keeps the result, and that a content or font edit still discards it.